When the plug-in's asset bundle is not beside the DLL, loading the storm assets throws, because the bundle comes back null and is used anyway. The bundle going missing should not crash the plug-in. The assets should simply be reported as missing in the log.

Today TemporalStormAssets.Load builds the bundle path, calls AssetBundle.LoadFromFile, and then calls LoadAsset on the result for the roar aura, the airborne rust particles and the network prefab. When the file is absent, LoadFromFile returns null, and the first LoadAsset throws a null reference. The null checks that follow, which are meant to log missing assets, never run. The smallest fix is to null-conditionally call LoadAsset, so each asset field ends up null. The existing checks then log each one. Returning early is the other option, but that would skip those per-asset logs.

For the test in PluginLoadTests, I pull the bundle entry out of the fake AssetBundle.Files under Keys.AssetBundleName, null the static fields and call Load. It must not throw, and AirborneRustParticles must come back null. A finally block then restores the bundle and the saved field values by reflection, so later tests still see the loaded assets. The test also needs the TemporalStormWeather.Utils import, probably for Keys.